After playing the demo from the main menu and backing out, a tutorial (or other game) started next is not counted. Games-played and tutorial-started counters stay at zero because the session still treats the game as a demo. A real game started after a demo should count normally.

When the player starts a game from the menu, this code resets per-session state on the PlayerProfile singleton before checking the selected game mode: each playersTeam slot goes back to Game.Team.NotSet. The demo flag is not part of that reset. So if the demo button set PlayerProfile.demo to true and the player left through pause and back, the flag probably stays true. The next real game then probably skips the statistics that are gated on it, such as GamesPlayed and TutorialStarted.

The simplest fix is to clear demo to false in the same block that resets the teams. Every normal start goes through this block, so no demo state carries over. I could instead clear it wherever the demo ends, but there may be several exit paths, and resetting at the real start point covers all of them. I still need to check that the demo's own start path does not pass through this code, or it would clear its own flag. A test should play the demo, quit it, start the tutorial, and then expect GamesPlayed and TutorialStarted to each be exactly 1.